Requests that go through the shared retry helper are not retried when they fail. If the first attempt to post a story, delete a story, load story viewers, start a call and so on hits a transient network error, the app gives up or keeps getting the same failure even though a retry count of 4 is passed. Each retry should send a new HTTP request to the endpoint, so brief connectivity problems recover on their own instead of surfacing as errors. The same problem affects every request class that uses the helper.

Every call site in this file, and in the other request classes, builds the request inline and passes the result of ApiResponseParser.Client.PostAsync(...) straight into ApiResponseParser.ExecuteWithRetry along with the number 4. PostAsync starts the request the moment it is evaluated, so the helper receives a single task that is already running. Whatever the helper does to "retry", it can only await that same task again. A faulted or cancelled task stays faulted, and awaiting it again throws the same exception. No second request ever reaches the server, so the retry count has no effect.

The fix is to give the helper a way to start the request, not a request already in flight. I am changing every call site to pass a lambda, () => Client.PostAsync(url + Current.AccessToken, content), so the helper can call it once per attempt. For this to compile, ExecuteWithRetry's parameter probably has to change from a task to a Func returning Task<HttpResponseMessage>. That change belongs in the parser class, and I still need to look at how its loop counts attempts so that 4 keeps the meaning callers expect. I am leaving the count as it is everywhere.

I considered wrapping the retry logic in a custom DelegatingHandler on the shared client. Then call sites would pass nothing special. But the helper already exists and is used consistently, and a handler would retry every request the client sends, including any that should not be repeated. A delegate keeps the behaviour opt-in at each call and keeps the change mechanical. Building the whole request inside the lambda was another option, but the content objects are created earlier in each method and some take several lines to set up, so I am capturing them instead.

Capturing the content raises the main edge case. The same FormUrlEncodedContent, or the multipart content holding a file stream in the story upload, is sent again on each retry. Depending on the runtime, HttpClient may dispose request content after a send, and a stream-backed part may already be read to the end. A retry could then throw ObjectDisposedException or upload an empty file. The form-encoded bodies are built from in-memory data and are probably fine to resend. The story upload with its file stream still needs a look, and it may need its content rebuilt inside the lambda. The access token is also read inside the lambda on each attempt, so a token refreshed between attempts would be picked up. That matters little but is worth knowing.

The same edit has to go to every caller of ExecuteWithRetry across the request classes: jobs, calls, comments, config and the rest. Otherwise the build breaks once the signature changes, and finding every call site is part of the job. Parsing after the call is unchanged: the response content is read, deserialised and checked for Status == 200 exactly as before.

A test should pin down that the factory is actually called again. A fake HttpMessageHandler that fails the first one or two sends and then returns a 200 should lead to a successful response, and the handler should record the expected number of sends. A handler that always fails should be called no more than the configured limit allows, and the final exception should surface. A separate test should resend a form-encoded body through the real client path to confirm the content survives a second send on our runtime.